In this screen's setup, the local variables that hold the tinted backgrounds for the QR button and the log-out button have misleading names. One is named "Ask", as if it belonged to a different button. The other is named like a button, not a drawable. Readers can easily mix them up with the actual button fields. The names should say which button each background is for. Behaviour must stay exactly the same.

Right now the setup code gets the green_parrallelogram drawable three times through ResourcesCompat.GetDrawable. Each time it tints it with Colors.mainColor() using SrcAtop and assigns it as a background. The first one, buttonBackground, goes to btnpicture. The second, buttonBackgroundAsk, goes to qrBtn, but "Ask" has nothing to do with the QR button. The third, buttonLogOut, reads like a button when it is really the drawable set on btnLogOut. Because the button field is also named btnLogOut, the two are easy to confuse. I will rename the last two to qrButtonBackground and logOutButtonBackground, following the shape of buttonBackground, and leave btnpicture's variable as it is.

This is a rename only. Each button still gets its own drawable instance, its own color filter, and the same SrcAtop mode. I am not folding the three calls into a helper or sharing one drawable, because that could change how tinting behaves if the instances end up sharing state. The same cleanup is going into the sibling screens, where generic or misspelled locals are also being renamed. No test is needed beyond a build and a quick visual check that the QR and log-out buttons are still tinted with the main color.